When switching platforms in the recovery profile UI, the Directory and Mailbox group boxes get disabled for a platform without an editor. They then stay disabled even after a platform that does have an editor is selected, leaving those settings unusable until the form is reopened.

In the platform-change handling, when m_currentDirectoryEditor is null I set groupBox_Directory.Enabled to false. The branch that shows the editor never sets it back to true, so the disabled state sticks; the existing comment already admits this. The mailbox path behaves the same way. Its else branch, which calls ShowWarningMessage, doesn't re-enable groupBox_Mailbox or m_profileConfigForm.MailboxGroupBox. My guess is that those get disabled in the other branch, which I still need to check. The fix is to set Enabled = true explicitly whenever the editor is present. That keeps the state tied to the current platform instead of to whatever was picked before. I considered resetting everything to enabled at the top of the method, but setting it per branch keeps each group's state next to the decision that drives it.

Edge cases are repeated switches: none → editor → none → editor. The mailbox also has two controls, the local group box and the one on the profile config form, and both must come back. I'll reword the directory comment so it no longer describes the bug. A test should switch from a platform without editors to one with editors and assert that groupBox_Directory, groupBox_Mailbox and MailboxGroupBox are all enabled again.